When the help or FAQ windows are opened from this NM screen and then closed, the window objects are never released. Repeated use leaves form handles and other resources held until the process exits. Each help window should be fully released once the user closes it.

Two places open help. The first builds two frmHelpShow instances, help1 with getAllFAQInfo() and "201034" and help with dt, but only calls ShowDialog on help. The second builds one frmHelpShow with the "FAQNMFRMPADJLN14" key and shows it modally. A form shown with ShowDialog is not disposed when it closes, so every instance here stays alive with its handles until the finalizer runs. help1 is never shown at all, but it is still constructed and still holds whatever a Form allocates.

The smallest fix is to call Dispose right after ShowDialog returns, and also on help1. A using block would be tidier, and it would also cover the case where ShowDialog throws. I'm keeping the explicit calls to match the surrounding code. I'm not removing help1 either: the line that constructs it calls getAllFAQInfo(), and dropping it could change behaviour I haven't checked. A test should confirm that both forms report IsDisposed after the dialog closes.